The import wizard has several rough edges. When SQL Server instances are discovered, a default instance appears in the server list with a trailing backslash, for example "DB01\", which is not a usable server name. If server discovery fails, the completion handler can still try to walk a list that was never filled in. Status messages raised by the importer may arrive from the background thread and touch the status list box directly. After a successful import, per-template messages that were queued during the run never reach the log, so users only see them on failure.

Today the discovery loop formats every row as server name, backslash, instance name. A default instance has an empty InstanceName, so its entry comes out as "DB01\". The fix I want is to use the bare ServerName when the instance name is empty and keep the "server\instance" form otherwise. The comment above the loop needs updating to match. In bgWorker_RunWorkerCompleted the code closes frmTaskDialog and then iterates serverList unconditionally. If the worker threw, or the list was never assigned, that foreach fails. The simplest guard is to return right after closing the dialog when e.Error is set or serverList is null. The dialog still closes, and nothing is added to mssqlConnection1.

Import_ImporterEvent adds straight to listboxStatus.Items. The importer probably raises this event from the worker thread, which is not allowed for WinForms controls. I'll check InvokeRequired and re-enter through listboxStatus.Invoke with an ImportExportEventHandler wrapping the same method. This keeps a single body instead of splitting the logic. The scrolling code after the add then always runs on the UI thread as well.

In the completion handler for the migration, _workerThreadMessageQueue is drained only in the failure branch, and the comment there says so explicitly. On success those messages are silently dropped. I'll drain the queue in the success branch too, before ImportComplete is added, so the completion line stays last. I'll also rewrite the comment so it no longer claims failure-only behaviour. A shared drain before the branch would also work, but keeping the order consistent with the existing failure path is clearer.

Tests should cover these cases:
- discovery rows with empty and non-empty instance names give "DB01" and "DB01\SQLEXPRESS";
- a failed discovery leaves the server list untouched;
- a successful import shows queued messages followed by the completion message.